The skill order panel no longer compiles against the current game data definitions. It still imports the FY.EFFECT namespace. It still switches on the old _MAGICDATA_.Range names such as SINGLE, TOTAL, RANDOMMULTI and POSITION, and it compares rules against Rule.NONE and Rule.ATTRIBUTES. The panel needs to follow the renamed target-type and rule values in TELRELIN.GameData. The range icon (single, all, random, next) and the rule arrows should keep showing as before. The build must be fixed so the battle skill panel works again.

Right now SkillOrderSet picks the range sprite by switching on m_MagicData.cRange. Two cases map to each of Skill_OurSingle, Skill_All, Skill_Random and Skill_Next, and any other range keeps the prefab's sprite. The rule loop walks the first three cRule entries and adds a small icon for each one that is neither NONE nor ATTRIBUTES. The data layer now describes targets through a _MAGICDATA_.Type enum with "Our"/"Enemy" pairs. The rule values are Rule.None and Rule.Buff. The FY.EFFECT using is probably dead once the game data lives only under TELRELIN.GameData. The other callers are moving the same way: EffectCombo fully qualifies TELRELIN.GameData._MAGICDATA_, and VestigesBattle now casts cRange to int before indexing m_RangeFuncs.

I will map the pairs straight across. OurSingle and EnemySingle go to the single icon, OurAll and EnemyAll to all, OurRandom and EnemyRandom to random, and OurNext and EnemyNext to next. ATTRIBUTES becomes Buff, and NONE becomes None. The case values have to match whatever type cRange now has, so I need to confirm that cRange really is declared as _MAGICDATA_.Type. VestigesBattle's cast hints it is an enum, but I should check. I also need to check that old RANDOM2, VERSUS and INORDER data really correspond to the enemy variants. If they don't, a skill would silently fall into default and keep the prefab sprite. The "up to four arrows" comment still refers to ATTRIBUTES and should probably say Buff.

A test should set cRange to each of the eight type values and check the resulting spriteName. It should also check that a value outside the eight leaves the prefab sprite alone. For the rules, it should check that None and Buff add no plain small icon, and that any other rule in the three slots adds one.